Several database helpers misbehave when a query fails. A customer-ID check can leave its data reader open after an error. A count-based check quietly gives a "nothing found" answer when the query throws. The heating-system loader carries on after a failed read. Errors should stop the work safely, and database errors should be reported to the user.

In AllCustomerIDNumeric, dbread is declared inside the try. If ExecuteReader or the loop throws, the catch shows a message box and the reader is never closed, which can block later commands on the same connection. I am moving the declaration ahead of the try and closing the reader in a finally block when it is not null. The try body probably closes it already on success, so I still need to check that closing an already-closed reader is harmless here. The count check has an empty catch and falls through to return nCount > 0, which gives false on error whenever nCount is still zero. I am making it return true on exception instead, which is probably the cautious answer for its callers.

In the loader that fills fldSystems, any exception is swallowed and the HeatingSystem loop then runs over a partial list. I am catching DbException first and reporting it through m_database.ShowDBError, then returning. Any other exception also returns, without a message. Tests should force a query failure in each path: the reader ends up closed, the count check returns true, and no HeatingSystem work runs.